When a sub-map is attached, code that reads the open map's context has no typed way to get that sub-map's name, its inclusive absolute bounds, or its start and end positions. Callers need these to decide whether a plot lies inside the sub-map.

Right now MapContext exposes the raw StartRange, StartRow, EndRange and EndRow values. AttachSubmap builds a plain MapContext for the sub-map and then calls SetMapBounds with the sub-map's inclusive start and end, which replaces the one-past-end bounds the constructor sets. A caller holding the sub-map context therefore only has a generic MapContext with loose numbers. I want AttachSubmap to create a SubMapContext, which carries an Identifier, so that the project context can return it already typed. I also want MapBounds, StartPosition and EndPosition on MapContext itself, which saves callers from rebuilding PlotPosition values by hand. MapBounds can simply return the context itself, since that object is where the bounds live.

The bounds have to stay inclusive. For a sub-map from (3,2) to (5,6), EndPosition should count as inside, (6,2) should count as outside, and the size should come out as 3 by 5. A test should check the name, all four bounds, the size, and IsOutSideSubMap at both of those positions. It should also check that no sub-map context exists before attaching. Everything that types the project context as MapContext needs to move to MapProjectContext, and the cast in MapProjectContext only holds because AttachSubmap now builds a SubMapContext.